The diagnostics client's cause filter treats an alarm as bits 1 and 2 together. An alarm therefore matches Ok or Warning filters and cannot be picked out on its own. It should use its own bit, as the server's Cause.Attr does, so client and server filtering agree.

In filter, a cause's state maps to a bit value: Ok 1, Warning 2, Alarm 3, Unknown 8. Disabled adds 16. Exclusion is checked before inclusion, so any bit shared with exclude_attr rejects the cause. Because Alarm is 3, it overlaps with both Ok and Warning. Excluding Ok (bit 1) wrongly drops alarms. Including only Ok and Warning (1|2) wrongly keeps them. There is no single bit that selects alarms alone. The server's Cause.Attr gives Alarm the value 4, so the same include/exclude masks mean different things on each side. I could add a special case in the mask logic, but that would just hide the mismatch. Giving Alarm the value 4 matches the server directly.

The doc comment above the switch needs the new mapping, with a note that it follows Server.Cause.Attr. A test should put a cause into the Alarm state and check three things. filter(0xFFFF, 1) now passes, because excluding Ok no longer touches alarms. filter(1|2, 0) fails. filter(4, 0) succeeds. Any caller that passes 3 expecting alarms probably needs a look.